In the window's OnSourceInitialized override, the local variable names are misleading. The HwndSource is called "windowHwndHost" and the ICalvaNorHostApi service is called "loginAdapter", which suggests a login-specific adapter. They should be renamed to match their types so the hook-up code reads clearly, with no change in behaviour.

Right now OnSourceInitialized calls the base method and gets the window's HwndSource from the visual. It resolves ICalvaNorHostApi from App.ServiceProvider, registers that service's WndProc as a message hook, and passes it the window handle. The logic is fine, but "loginAdapter" names the service after one use case rather than its interface. "windowHwndHost" mixes two WPF concepts, since the object is an HwndSource, not an HwndHost. Anyone reading this later could think a login-only adapter is being wired in.

I'm only renaming the two locals, to hwndSource and hostApi, which mirror the types. The order stays the same: AddHook, then SetWndHandlePtr. I'm leaving the cast and the service lookup alone because restructuring them isn't the point. The names are local to the method, so nothing else needs to change. There's no behaviour change to test. A build and a quick check that window messages still reach the host API are enough.